The Abyss (Suppression) mode has no end-to-end coverage. A level-20 player should be able to open it from the battle menu, confirm entry, get matched alone, clear the stage's wolves on auto, and then bid on the stage's loot in an auction. Winning the bid should pay the score-based reward, return the player to town, and use up one entry from the remaining count. A player below level 20 should be turned away with a toast that names the required level, and no entry popup should appear. Both flows need to be pinned down so regressions surface.

The existing tests in this class drive a real client through the UI. They use Client.InTown(level), Click on panel paths, and WaitFor on text dumps, then assert on what Show or WaitFor returns. The Suppression entry on RealTimePvpPanel has no test of its own. I want two scenarios written in that same style and not a unit test against game logic, because the risk sits in the whole chain: matching, the auto-fight, the auction, the result screen, and the return to town.

For the success path, a level-20 client opens go_btn_Battle, waits for "SuppressionCntLbl: x3", taps SuppressionBase, waits for the "Enter Suppression?" popup, and confirms. The auto-fight against three wolves can take a while, so I give the auction wait 120 seconds. The auction should show Sword, an abyss score of 30 and a minimum cost of 100. Bidding should end at a last price of 100 and a base reward of 30. After that the player should land back near the Portal, and the counter should read x2. That last check proves an entry was spent by the end of the run.

For the refusal, a level-10 client opens the panel and taps the same base. The toast must come up, and there must be no PopupPanel in that dump. I search for "20" only in the text after the toast label. This avoids a false pass from other text on screen, such as the player's own level or the counter. These tests probably fail until the feature is in place, and that is the point of writing them now.